The node tree misbehaves in three ways. Clearing the search box before any search has run crashes the view. A root whose title matches the search can appear more than once, or with extra copies of its children. Clicking a row that does not become the selected item still leaves it highlighted. Searching and selecting should be reliable and should show each match once.

The empty-search branch of the search method clears Items and walks _backupChildren. That field is only filled by the first non-empty search. So an empty query that comes first, for example from the box firing on load or on clear, meets null in the foreach. Returning early when there is no backup is the smallest fix, because there is nothing to restore and the tree is already whole. I am updating the summary comment to match. For non-empty queries, a root whose title matches is cloned whole into item and added. The child loop then still runs for it, and it probably adds the root again at its first matching child. Guarding that loop so it runs only when item is null keeps the two paths apart. A test should check that a matching root appears once with all its children. It should also check that a non-matching root appears with only its matching children.

In the selection handler, when no row resolves to SelectedItem but e.SelectedItems is not empty, the grid still shows a selection the view model does not know about. I clear NodeTreeData.RowSelection, but through RxApp.MainThreadScheduler instead of inline. Changing the selection inside its own change handler would probably re-enter the handler while the grid is still mid-update.